The monthly payroll total only picks up bonuses from slots 1 to 3, so when a fourth bonus slot is registered with a payment date in this month, its amounts are left out. All four bonus slots need to count toward the month's paid amount and withheld tax.

Inside the employee loop, the code adds each employee's taxable sum and withholding for the month, then walks the bonus slots with j starting at 1 while j < 4. So only slots 1, 2 and 3 are looked at. A slot counts when App.GetShouyoData(j) reports sml_registered and its sml_sikyuubi month equals Month. A fourth slot now exists, so its amounts never reach 支給額 or 税額. Because the slots are 1-based, the cleanest fix is to make the upper bound inclusive, j <= 4. Shifting the loop to start at 0 would be wrong.

Other places probably loop over the same slots with the same off-by-one bound. They need a look, and probably a shared slot-count constant too. GetShouyoData must accept index 4 without failing. A test should register a bonus in slot 4 dated in the current month and check that its amount and tax appear once per employee. It should also check that an unregistered slot 4 adds nothing.